In the tagged field definition page, applying a new font and color to the default value and name tag edits can fail when neither the previous selection color nor the new color is set. The color update should only happen when the color actually changes, without failing when both colors are null.

Right now the condition that decides whether to apply the new color is "selColor is null and color is not null, or !selColor.Equals(color)". When selColor is null and color is also null, the first clause is false, so the right-hand side runs and calls Equals on a null selColor, which throws. The existing comment even notes that the right-hand side is still evaluated in that case. The intent is to push the color only when it differs from the old selection color.

The fix I want is to guard the Equals call so it runs only when selColor is not null. That keeps the two meaningful cases intact: old null with new non-null, and old non-null with a differing new color. When both are null, nothing is applied, and that is correct. I could swap the operands and call color.Equals(selColor), but color can also be null, so an explicit null check on selColor is clearer. I'll update the comment to match. A test should cover both-null (no exception, no setSelColor call), null to non-null, equal non-null colors, and differing colors.